The generated GeneXus program files, starting with the modal sales-entry panel for one product line, carry many `using` directives for namespaces they never use: cryptography, HTTP, mail, images, encryption, database helpers. This is clutter that hides real dependencies. The panel's header should list only the namespaces it actually needs.

The sales-entry panel's header currently imports `com.genexus.db`, `GeneXus.Cryptography`, `GeneXus.Http`, `GeneXus.Http.Client`, `GeneXus.Images`, `GeneXus.Mail` and `GeneXus.Encryption`, alongside the ones it plausibly uses: `com.genexus.ui`, `uifactory`, `Data`, `Data.NTier`, `Metadata`, `XML`, `Procedure`, `Programs` and the serialization and web-services imports. The panel shows description, quantity and discount for a product line. Nothing there suggests HTTP, mail, image or crypto work, so these imports are probably template leftovers. I'll drop them rather than add aliases or suppress warnings, because an unused directive carries no meaning.

The risk is a type name that resolves only through one of those namespaces, an extension method, or an ambiguity that the removal quietly settles differently. So I still need to check the file's body for any of their types before I trust this. The same cleanup runs across the sibling program files, so a full build of the project is the real test. It should compile without new errors, and the panel should behave exactly as it does now.